The conversion and matrix helpers in SyvaLio (ToDoubleWithDefault, VectorSetToDefaultValues, MatrixSetToDefaultValues, MatrixFromTtoObjectMatrix, UpdateDataPartMatrix, CopyDataPartMatrix, CopyMatrixAPI, N_FromBool, FromObjectVector) can only be called today through the class name with the value passed as the first argument. That makes call sites wordy and hard to chain. These helpers should also be callable directly on the value they act on, such as a matrix, string or object. Every existing static call must keep compiling and behave exactly as it does now.

Each of these helpers is a plain public static method whose first parameter is the thing being converted or copied. ToDoubleWithDefault parses Value.ToString() and falls back to DefaultValue. The two SetToDefaultValues methods build a filled array from a seed value. The matrix helpers copy or convert double[,] and object[,] data. N_FromBool maps text against the Matlab true and false lists. FromObjectVector parses an object array into doubles. Callers have to write the class name and pass the subject as an argument, even though every method naturally reads as an operation on that first argument.

The smallest change that meets the need is to mark that first parameter with `this` in each signature. I considered a separate wrapper class of extension methods that forwards to these, but it would duplicate every signature and its documentation for no gain. Adding `this` keeps the names, parameter order and bodies the same, so any existing static call such as ClassName.CopyMatrixAPI(m) still resolves and behaves as before. For this to compile, the containing class must be a top-level, non-generic static class. I still need to check its declaration.

Null receivers are the main edge case, because an extension method can be invoked on a null reference without the usual error at the call site. The helpers keep their current null behaviour. ToDoubleWithDefault returns DefaultValue for null, CopyMatrixAPI returns null, and FromObjectVector returns null. N_FromBool still throws on null because it calls ToLower first. MatrixFromTtoObjectMatrix, CopyDataPartMatrix and UpdateDataPartMatrix read dimensions from origMatrix, so a null there fails, probably as it does today.

Two signatures widen the surface a lot. `this object Value` and the generic `this T defaultValue` make ToDoubleWithDefault and the SetToDefaultValues pair appear on every type wherever SyvaLio is imported. I accept that, but I should also check that no other static class in the namespace declares extension methods with the same names and compatible receivers. Such a clash would make calls ambiguous. I also need to find callers that pass arguments where the compiler might now pick a different overload; I expect none.

A test should confirm that static and extension syntax give identical results for each helper. It should cover these cases:
- A NaN cell becomes an empty string in MatrixFromTtoObjectMatrix.
- UpdateDataPartMatrix still reads newMatrix with the one-based shift, while CopyDataPartMatrix reads it zero-based.
- CopyMatrixAPI shares reference elements with the source.
- The null-receiver behaviour described above holds, including N_FromBool throwing on text that is in neither list.